When a roll animation is set to a pure Accordion effect, with no base easing and no fade, the saved setting does not come back as Accordion on reload. The choice is lost. A pure Accordion selection should save and reload unchanged.

ComposeRollAnimationEasingValue is the inverse of GetAnimationConfig. It defaults an empty base style to "BackEase", always writes the base style as the first token and joins the rest with ';'. For ("None", true, false) it therefore writes "None;Accordion". According to the task, that string parses back with Accordion off, so the round trip breaks only for this combination. I take that parse behaviour from the task and still need to check it in GetAnimationConfig.

I could change the parser to treat "None;Accordion" as Accordion. But strings like that may already be stored, and the task describes the current parse result, so I'd rather not change how existing strings are read. Instead, when Accordion is on, fade is off and the base style is "None" (case-insensitive), I write just "Accordion". Fade with Accordion, and every other base style, keep the joined format. I need to confirm that "Accordion" alone parses to ("None", true, false). A test should round-trip that triple, and also ("None", true, true) and ("QuadraticEase", true, false).